The two download callbacks in ConfigData each copy the response payload into a throwaway object local before casting it to SelreNo.Ext. That extra step adds noise to otherwise simple code. I want both callbacks tidied so the cast reads directly, with no change in behaviour.

In both callbacks, the one that hands the bytes to parseDownloadData and the one that hands them to parseDownloadSystable, the code reads a return code with int.Parse on vList[0]. When that code is 0 it stores vList[1] in a local named obj, casts obj to SelreNo.Ext, takes its Data bytes and starts the parsing coroutine through GameMgr.Instance. The obj local is used only once and does nothing. Casting vList[1] straight to SelreNo.Ext performs the same explicit cast on the same element, so it throws the same way on a wrong type and yields the same null handling.

I'm making the same edit in both places so the two callbacks stay symmetric. I'm deliberately leaving the return-code parsing and the coroutine launches alone, because this is a readability cleanup and not a behaviour change. Nothing else needs to change. Existing tests, if any cover these paths, should still pass: with a zero return code and a SelreNo.Ext payload, the right parser gets the Data bytes.